Per-class statistics from the profiler record wrong times for the method that is exiting. A method that runs for a noticeable time, called twice, should show inclusive and exclusive times covering both runs. Today its class stat does not reflect that time. Accurate per-method timing is the whole point of the stats, so this needs fixing.

On method exit, when calls tracking or stats mode is on, the code takes the thread node's current node. If that node is a CATCallNode, it records the method into the class stat in _classesTable, passing getInclusiveTime() and getExclusiveTime(). Only after that does it call stop() on the current node, and stop() is what computes those times from its children. So the stats read a node that has not been stopped yet. The old comment argued that the times came from inner calls stopping the node. That is only true of a child's contribution to its parent, not of the exiting node's own times. For a leaf method the times are probably still zero or stale.

The fix is to stop the current node first, then gather stats from it. Nothing in the stats branch reads the node in a way that needs the earlier order. When exits outnumber enters, the current node is the thread node itself, so stopping it earlier only changes when that happens; its type check still skips stats. The later removal in stats-only mode runs after both steps and is unaffected. The comment should now say that the node is already stopped. A test should make the target method sleep and then assert that both inclusive and exclusive times across two calls reach at least the total sleep.